The CAN frame parsing and gear-calculation code in this form is hard to read. It carries variables that are computed and never used, a zero offset added to every byte index, casts and conversions that do nothing, and an object created only to be thrown away on the next line. The gear-ratio helper also names its intermediate value in a way that hides what it means. Please tidy this up so the code is easier to follow and change. Decoded values, chart output and gear results must stay exactly as they are today.

The frame handler allocates a ten-element string array `ls_dtCAN1` and computes `ll_time` from `drs.TimeStamp / 1000.0`, and neither is read afterwards. Inside the data-frame branch it computes `DataLen` as `drs.DataLen % 9` and declares `bm = 0`. The byte buffer is then sized and filled from `drs.DataLen` directly, and `bm` only appears as a constant zero offset in `strCAN[i + bm]`. All of this is dead. It makes a reader wonder whether frames are being truncated to eight bytes, or whether some offset was meant to apply, when neither happens. I want to delete these variables and index `strCAN[i]` directly. The copy loop stays bounded by `drs.DataLen`, so the bytes copied are the same.

Several expressions wrap values in conversions that change nothing. `zhuansuls` is assigned through an `(int)` cast, so `Convert.ToInt32(zhuansuls)` is redundant. `Math.Round(chesu_all, 2)` and `Math.Round(shunshi_all, 2)` are passed through `Convert.ToDouble`. That only matters if those accumulators are not doubles. `shunshi_all` is accumulated from `ls_fuelRate`, which comes from a `* 0.05` expression, so it is probably a double. I still need to check the declarations of both, because if either were decimal, dropping the conversion would change the type stored in the DataRow. The `(double)` cast on `chesuls` when calling `getdangwei` is unnecessary because the parameter is already `double` and numeric types widen implicitly. The `(Image)` cast on `chart.DrawCharts` goes away only if that method returns `Image` or a subclass such as `Bitmap`. The compiler will tell me if it does not.

In the setup code, `bsxdt = new DataTable()` is immediately overwritten by `dtxt.Copy()`, so the first allocation is pointless and I drop it. The rows are still cleared right after the copy, so the table keeps the schema read from `bsx.dat` and starts with no rows. I also fold the separate declaration and `new` of `DataStruct ds` into one line. The fuel accumulation `jisuan_lc` is a one-use temporary whose name suggests mileage rather than fuel, so I add the expression to `shunshi_all` directly.

The one rename is in `getdangwei`. `ls_zhouchang` suggests a circumference, but the expression divides vehicle speed (×1000/60, giving metres per minute) by the wheel circumference `zhouchang` and multiplies by the axle ratio `qiaosibi`. That is the rotational speed after the gearbox. Calling it `outputRpm` makes the following line, which divides engine speed by it to get the gearbox ratio `ls_bi`, read naturally. The `> 0` guard is unchanged, so a zero or negative computed speed still returns 0 without dividing.

I am not touching the surrounding logic. That includes the gear hysteresis counters, the "+200" timestamp, and the byte-offset comments built on `canindex`. Those behaviours may be surprising, but they are outside a pure cleanup and deserve their own discussion. Nothing else in the project should need to change, since no signatures move. I should still search for any other reference to the locals I am removing, though they appear to be local to this handler.

A test should feed a fixed sequence of frames through the handler, covering the speed, engine-speed, fuel-rate and gear IDs, and compare the resulting rows before and after. It should pin the speed, torque, instantaneous and cumulative fuel, cumulative mileage and the calculated gear exactly. It should also check that `getdangwei` returns 0 when speed is zero and the same gear as before for representative engine-speed and vehicle-speed pairs.